The tournament test class still has job codes like J18 through J22 in its summary comment, and every test method name starts with one, as in J19_NotEnoughCoinsOffersToBuy. The account, coin and offline game test classes use the same codes in their summaries and section comments. These codes point to a numbering that nothing in the test suite explains. They make the names longer, and they drift whenever the grouping changes. The tests should be named and described only by the behaviour they check. Coverage and assertions should stay exactly as they are.

Today TournamentTests opens with a summary that reads "J18-J22: the tournament list, details and joining, the joined list, a tournament match, the scores." Each [Fact] method carries a prefix such as J18_, J19_, J20_, J21_ or J22_ in front of a name that already describes the behaviour, for example J20_JoinedListShowsEachNotStartedTournamentsTotalPrize. The prefixes group tests by job number. They add nothing the descriptive part does not already say, and a reader who does not know what "J21" refers to gains nothing from it. The sibling classes do the same thing in prose. AccountTests says "(J2-J9)", CoinTests leads with "J10-J17:", and GameTests lists "(J23, J24, J27, J29, J30)" in its summary and "(J27)" in the section comment over the rules tests.

I could keep the numbering and document it somewhere. But the test names already read as specifications, and a separate index would be one more thing to keep in sync. Dropping the codes is simpler. I will strip the prefix from every method name and the code from every summary, and leave each remaining phrase word for word. The summary becomes "The tournament list, details and joining, …", and the other classes keep their mobile-number notes, such as "Mobiles 94000000xx."

Some renamed tests may end up with names that clash. After stripping, the two J18 tests become ActiveListShowsTheUnfinishedTournaments and NoActiveTournamentSaysSo. The J19 pair, J20 pair and J21 pair stay distinct in the same way, so no two methods in the class share a name. Any test filter, CI configuration or script that selects tests by prefix, for example by matching "J18", probably stops matching, and that still needs a look. I should also search for other mentions of these codes, in docs or other test files. The helpers in this class, OpenActive and JoinTournamentAndOpenIt, carry no codes and stay as they are.

Nothing else in the tests changes. The bodies, the seeded phone numbers such as 9300000001, and the store manipulation of Tournaments and Entries all stay the same. The renamed tests themselves show the outcome. They must still be discovered by xUnit under their new names and pass with the same assertions. A quick check that the count of discovered facts matches the count before the rename confirms that nothing was dropped or duplicated.